Receipts from the printer class have three faults. On one paper-width layout, the case that sets x0 to 0, x1 to 130 and x2 to 160, the body, session, list, remark, recipient, phone and order-number text does not print with the intended fonts. Printed timestamps and converted Unix times use a 12-hour clock without AM/PM, so 14:05 prints as 02:05. Each logo print leaves the image file open. Every layout should print its text at proper sizes, times should be unambiguous, and the logo file should be released after drawing.

In the constructor, a switch on paper width sets the column positions and, in other branches, the fonts. The branch that sets x0 = 0, x1 = 130 and x2 = 160 only sets the positions before its break. So fBody, fSession, fQingdan, fRemark, fShou, fPhone and fId probably stay null or keep values from somewhere else when pd_PrintPage runs. I'll create them in that branch from m_fontName, using the same pattern as the other branches. Body and session text get 11pt, session in bold. The list, remark and recipient lines get 13pt bold, the phone 15pt bold, and the order id 25pt bold.

Both time formats use "hh": the footer line that prints DateTime.Now and the helper that adds Unix seconds to a local 1970 epoch. "hh" is the 12-hour clock, and neither format includes a "tt" designator, so afternoon times print like morning ones. Changing both to "HH" fixes this. The "dateline" values set by the callers use the same pattern and need the same fix. Any other hh:mm format strings in the project still need checking.

pr_image calls Image.FromFile and never disposes the result. GDI+ keeps the file locked for the life of the Image, and a handle leaks on every logo print. I'll wrap it in a using block and return the width from inside it, after the image has been drawn and m_y has moved on. A test should check the 24-hour output for an afternoon time and that the logo file can be deleted or overwritten after a print.